There is currently no way to load the CPU from inside the clock tool. After changing the clock speed, the user needs another program to check whether the device stays stable under full load. The app's menu should offer a checkable "Stress CPU" entry that starts a sustained CPU load and stops it again when clicked a second time.

The form's menu today holds the boot option, a separator-like item and About. Nothing in the app produces load, so an overclock can only be tested with an outside tool. I'm adding a "Stress CPU" item to menuItem2, placed after menuBoot. Like the boot entry, it shows its state through a checkmark. Its click handler toggles based on menuStress.Checked: if checked it calls Stop, otherwise it calls Start, and then it flips the check. The threads live in a StressThreads instance owned by the form. Keeping that class separate keeps thread management out of the designer-style form code. Whether the threads are stopped when the form closes still needs a look in MainForm_Closing and Dispose.

The test has to pin down real behaviour, not just the checkmark. Through FormDriver I click the item and assert it is checked. I then measure process CPU time over one second and expect at least 0.5 s. After a second click I expect it unchecked, wait 200 ms for the threads to exit, and expect under 0.2 s. That proves the load actually stops.